Other code checks program permissions under names such as Consultar, Incluir, Editar, Excluir or PermiteAutorizar, which this permission enum lacks. Those names should resolve to the existing permission values. There should also be a separate permission for viewing integration passwords.

The enum defines one value per permission: Consulta, Emissao, Inclusao = 8, Alteracao = 16, Exclusao = 32 and Autorizacao_Aprovacao = 64. Callers that use other names for these permissions cannot refer to them, so they fail to build or need their own mapping. I am adding the other names as aliases inside the enum, each assigned to its existing member, for example Editar and Gravar to Alteracao. That keeps the bit values unchanged and avoids a translation layer for callers to maintain. The spellings must match what callers use exactly. Some look odd, such as IncusaoIntegracao, so those call sites still need a look. Viewing integration passwords has no equivalent, so it gets its own value, 128, which is the next power of two after 64.

One edge case is that aliases share a value with their base member. As a result, ToString or Enum.GetName on a value can return any of its names. Code that persists or compares permission names rather than values needs to be checked. Tests should confirm that each alias equals its base member and that the new permission does not overlap any existing bit.